The generated controller files in the Tendering MVC area carry a lot of dead `using` directives. These include namespaces from the procurement document metamodel, step models, entity query helpers and similar, which nothing in the files references. The noise hides the real dependencies, triggers unused-import warnings and pulls in project coupling that isn't needed. The generated Tendering controllers should import only what they actually use, and they should build and behave exactly as before.

This generated controller in the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace opens with a long list of `using` directives. Several of them look unused: `Fenlalio.CommonLibrary.Common.EntityQuery`, `MetaModels.AttributesBase`, the `MvcLib.StepModel` and `StepManagers` namespaces, `ViewElements.ActionManagers`, `ViewElements.Elements.Logic`, `MvcLib.EntityModel` and `AlneDex.ProcurementProcedureDocuments.MetaModel.ProcurementProcedureData`. They are probably template leftovers. I plan to drop them and keep the ones the class body still relies on, such as `MvcLib.ViewElements.Elements`, `TreeModel`, `TreeModel.ValueNodes`, `ProcurementProcedureProfile.Engine.Mvc` and the marketplace community contracts. The sibling generated controllers get the same cleanup. In the `AwardEditControllerGenerated` file that cleanup goes further than imports: it also removes the `AREA_NAME` constant, the `_fdsClassification_Selection_FieldSet` field, and the `AreaName` and `ControllerName` overrides. Before removing those overrides, I need to confirm that the base class or routing supplies the same values.

The risk with removing imports is that an extension method or an attribute resolves silently through one of the dropped namespaces. Removing `ProcurementProcedureData` could also break a type reference that lives in another partial part of the same class. Because this is a partial class, I have to check every partial file, not just this one, before I call an import dead. The compiler is the main guard here, so the solution has to build cleanly. If regenerating from the template would bring the imports back, the template probably needs the same trim. Behaviour doesn't change, so the check is a clean build with no new errors, plus a smoke test that the Tendering controllers still resolve their area and controller names and render.